A hero whose server status is "captured" shows up as marching. A non-rally battle report whose winner is "none" fails to load unless the server also sends a "none" details entry with an id. Both should work: captured heroes report Captured, and such attacks load as draws. Tests should pin this down, along with the resource-for-gold lookup by item category.

Hero maps its status string through a switch. Any value it does not list, "captured" included, falls to the default and becomes HeroStatus.InMarch, so a captured hero looks as if it is on a march. BattleReport, for non-rally reports, first reads the details node named by m_Winner and compares its id with the current user. Only after that does it check for "none". A draw therefore needs a fake "none" node, and without one the lookup breaks. The clean fix is to test for "none" first and return Draw before touching details, which makes the placeholder node unnecessary. I'll add a "captured" case to the Hero switch rather than changing the default, so other unknown statuses still behave as before.

In the model tests, the status theory should also build a Hero straight from raw JSON holding only the status string, so the string mapping itself is exercised. The battle theory gets an attack/"none"/Draw row to match the existing rally row. I'll also assert the category-based GetResourceItemsForGold call and its expected total next to the existing numeric one.